Click handlers across the Android fragments declare their lambda parameters as the meaningless names `a` and `c`, which makes the handlers harder to read and does not match the usual .NET event-handler convention. Rename them to the conventional sender/event-args names consistently, with no behaviour change.

In this fragment, two click handlers use `(a, c)` as their parameters. One is the async lambda on `trainingButton`, which awaits `StartUserWorkoutAsync(todaysWorkout.Id)` before starting the player intent. The other is on each `workoutTile`, and it opens `WorkoutDetailsActivity` with an "Id" string extra. Neither body reads its parameters, so the names carry no meaning. They only hide the fact that these are the standard `EventHandler` sender and `EventArgs`. The other fragments use the same `(a, c)` pattern on supplement items, the nutrition search button, the allergies and discard buttons, photos, and the weight share and change buttons. I rename all of them together so the code reads the same way everywhere.

I use `sender` and `e` rather than discards like `_`. That keeps the arguments named if a body needs them later, and it matches the .NET convention. Before renaming, I need to check that no body declares a local named `sender` or `e`, because that would be a compile error. Behaviour does not change, so a test only needs to confirm that the project builds and the handlers still fire as before.